The main menu buttons do not share one consistent look. Every button should show the same sprite and the same orange colour as the Play button, so the menu reads as one coherent set instead of mismatched controls.

Right now MenuScene builds the main menu buttons through Clickable ("Play", "Controls", "More", "RateUs", and probably "Sound") without setting any colour. Each one keeps whatever Image colour it starts with, so nothing ties the buttons to a chosen colour. I could set the colour on every Clickable call, but repeating the same Color literal at each site invites drift when a button is added later. Instead I tint only the first button, Play, with new Color(1, 0.5f, 0, 1). I rely on a single-colour pass that gives every button the first button's colour. I still need to confirm that pass exists and behaves that way, or write it, and check that it runs after all buttons are built.

This depends on Clickable returning the button's GameObject and that object carrying an Image. I also need UnityEngine.UI imported here. A test should check that the Play and Sound Image components have the same sprite and the same colour. Comparing against a button other than Play shows the colour actually spread, rather than only checking Play's own tint.